Some controllers are wired so the pump output is active while its pin is low. Today the pump bit is always written as-is, so on such hardware switching the pump off actually turns it on. The ReversePumpPinState setting should be honoured when the pump is switched or toggled, for example from the dashboard in service mode.

Right now, in `Sterownik`, both the set-pump path and the toggle path write `bools[sterownikConfig.PumpModBusPin] = newState` directly into register 52. Lamp, buzzer and valve get written inverted, but the pump never does, whatever the pins logic config says. I want the pump bit XOR'd with `PinsLogicConfig.ReversePumpPinState`, written as `newState != ReversePumpPinState`. I'll use a plain inequality rather than a branch so both write sites stay one-liners and read the same way. Both sites need the change, or toggling would undo the fix. The toggle derives its new state from `Pompa_Get`. That read path probably has to respect the same flag too, so I still need to check it.

For the test, I'll stop the agent, set ReversePumpPinState to 1 and restart. Then I enter service mode, post set-pump false, and assert that bit 9 of register 52 is high. Setting service mode back, stopping, resetting the setting and restarting go in a finally block, so the other tests sharing the fixture are unaffected.